The user class gets several things wrong. The password check accepts any user's password, not only the current user's. Looking up another user's name overwrites the session's own permissions and level. Saving the logged-in user, or replacing the password, stores a twice-encoded password, so that user can no longer log in. Saving with an explicit id updates whichever user was last loaded. Dates are written in the machine's culture format, so they are misread on machines set to, say, en-GB. Deleting a name that does not exist still runs a delete.

The password check now looks for any row whose cUserPass matches the encoded value. That means another user's password returns true for the person logged in. I want the query restricted to the current user as well. I will pass m_gsCurrentUser as a parameter named @lsCurrentUser on a SqlCommand in m_loGeneral.m_gCmd, rather than splicing it into the string through quoteSql. I still need to check that quickExec actually runs m_loGeneral.m_gCmd with its parameters and does not build a fresh command from the string. If it does build a fresh one, the unbound @lsCurrentUser makes the query fail, and quickExec or the query has to change as well.

For the row lookup, the code writes the found user's permissions, level, local credentials, SQL DB and dates straight into this, and then calls setPermissions. So a plain seekUserName by the administrator replaces the administrator's own rights. I will read the row into a MemberwiseClone and return only liID. The clone is shallow, so setPermissions on loFound could still change this if the permissions live in a shared array or object that it writes into in place. I need to check how setPermissions stores its result.

Passwords are stored inconsistently. setUserPass keeps m_gsUserPass plain, and addNewUser encodes it on save. But replaceUserPassword puts the encoded value into m_gsUserPass, and the login path copies tsPassword into it. Where that value is already encoded, the next save encodes it a second time and the login breaks. replaceUserPassword should keep the plain text and encode only inside the UPDATE. The login path should decode before storing. That decode assumes tsPassword is already encoded at that point in the method, probably because the lookup encoded it first, and I need to confirm that before relying on it. The other option, teaching addNewUser whether the value is already encoded, would spread the problem. A single plain-in-memory rule is simpler.

In addNewUser's update branch, the WHERE clause always uses m_giUserID, even when the caller passes an id. After adding a second clerk, updateUser(liId) therefore rewrites the newer clerk. I will use tiUserId unless it is -1. For dates, DateTime.ToString() and ToShortDateString() follow the current culture, so 5 January 2020 under en-GB becomes 05/01/2020 and the server can read it as 1 May. I will write yyyy-MM-dd with CultureInfo.InvariantCulture for dUserAdded and dUserModified. That needs the System.Globalization using, and System.Data.SqlClient for the command.

The delete path guards with tiUserId > -1. According to the lookup's own contract, seekUserName returns 0 for an unknown name, so a missing name still issues DELETE ... WHERE nUser=0. Ids start at 1, so the guard becomes > 0, and an unknown name returns false without touching the database.

Tests should pin down each of these. With the administrator logged in, checkPassword on a freshly added clerk's password must return false. After seekUserName on a clerk, the administrator must still hold EDITTAXONOMY. A user who logs in, saves through updateUser and logs in again with the same password must succeed. Updating by id must leave a second, newer clerk's name and level untouched. A clerk added under en-GB with a date of 5 January 2020 must read back as that date. Deleting an unknown name should return false.